Several helpers in the Configurator code have cryptic three-letter names such as aoz, aua and awf. This makes the message-building, firmware-loading and page-erase paths hard to read and review. Each helper should get a descriptive name, and every call site should match it, with no change in behaviour.

Three internal static helpers have meaningless names. aoz appends one byte at the cursor of an LLSMessage. aua reads a file into a Term_Firm.Code_t buffer, padding with 0xFF to whole words and to at least extendtosize. awf sends Extended Erase (0x44) for a list of pages on a TSensor_t. Their own comments already say what they do, so I am naming each after its owner type and its action: LLSMessage_AppendByte, Code_Load and TSensor_ErasePageList. Those prefixes match the parameter types, so a reader can tell which structure each one touches. Keeping the comments as the only documentation is the other option the code suggests, but then every call site stays opaque.

This is a pure rename. Signatures and bodies stay as they are. I am updating the callers in this file: the byte-append loop, the load step that returns 3 on failure, and the erase-range wrapper. I am also updating the comment there that mentions awf by name, so it stays accurate. The project probably has other references to these names that still need checking before it builds. A test only needs to confirm that the code compiles and that erase, load and message building behave as they did before.